The main form is split across several partial class files, and some fields are declared in more than one of them. The dongle info fields, for one, appear in both the spectrum-analysis part and the second-function panel part, so the form does not compile. All parts of the form should share one declaration of each piece of state, so the project builds again and every part works on the same data.

This partial of MainForm opens with a "Global variables" region. It declares the scan-mode flags (SingleScanSwitchOn, ckickAuxButton, showChart, single) and the two dongle info fields, curDORMEVANDongle and CurrentBELTANIXDongle. It also holds pnlMainDisplay, the two TeeChart controls, btnSystem, SpectralAnalysisNormalSeriesActiveFlag, the left-axis max and increment arrays, the raw, average and max data arrays, and the maxData and aveData lists. The second-function partial declares curDORMEVANDongle and CurrentBELTANIXDongle again, along with its own control fields. A class may declare a field name only once across all its partial files, so these duplicates stop the build.

Deleting the copy from just one file would fix the error, but the state would stay spread over whichever file happened to hold it first. I would rather take the region out of this file entirely and keep the shared state in a single place. Each removed field must still exist exactly once somewhere, or its uses here stop compiling. The notes on pnlMainDisplay (it has to allow for the spectral and waterfall panels in the designer) and on SpectralAnalysisNormalSeriesActiveFlag (kept in step by Set_Series_Active_And_Flag) should move with those fields. I also add a using for Common, probably because some types used in this file resolve from that namespace now; this needs checking. The test is a clean build with no duplicate-member errors. After that, opening the form and switching scan modes should show that the charts and data arrays are still wired up.